The rename-channel test does not exercise the rename the way a user does it. It constructs the rename dialog directly with the new name, so it never goes through the channel's Rename menu or the dialog's text box and OK button. It could pass even if the menu wiring or the dialog's confirm path were broken. The test should drive the real Rename menu action and type the name into the dialog. It should still check that the tree node and the exported device file carry the new name. It should also fail if any other, unexpected dialog appears during the rename.

Right now RenameChannelAndExport builds a Modbus_RTU_Master channel, inserts its tree node, and then calls new fclsRename(cc, node, "Feeder A") itself. That skips the rename_Click handler and the user-facing dialog interaction entirely. The assertion on node.Text and on DisplayName="Feeder A" in the export only proves that the dialog constructor's side effects work. It says nothing about the menu path.

Other tests in this harness probably already have Answer, PressButton and Click helpers for driving modal forms. I'll reuse those rather than reaching into the dialog's internals. I start an Answer guard with a seen list. The handler matches only fclsRename forms. It sets the first TextBox in the form's Controls to "Feeder A" and presses OK. It returns false for anything else, which presumably makes the guard record that form in seen.

Then I invoke Click("rename_Click", node) so the real handler opens the dialog. I stop the guard right after, so it doesn't linger into the export or delete steps. Picking the first TextBox assumes the rename dialog has a single text box; I should check that assumption against the form. The export, read, delete and cleanup stay as they are.

I'll add the joined seen list as a third return element. The test then asserts { "Feeder A", "True", "" }, which pins three things. The name reaches the tree. It reaches the exported file. No stray dialog, such as an error or confirmation box, appeared during the rename.